In Panel_UseItems, the local list that collects the fishing-rod ids the player actually owns is named `useIemId`, a misspelling. It makes the code harder to read and search. This file is part of a broader naming cleanup across the UI panels. Behaviour should stay exactly the same.

The method loops over `fishingRodIdList` and checks each id against the `hashId` of every item in `data.items`. Each match goes into a local list and also sets `iconDes.spriteName`. The list is then passed to `data.GetItems` and to `SetSize`. The local is spelled `useIemId`, which is clearly a typo for `useItemId`. Anyone grepping for "item" misses it.

The fix is only a rename of this local, and every use of it goes with it. It is a local variable, so nothing outside the method refers to it. `GetItems` and `SetSize` receive it by position, and their signatures do not change. I leave the loop logic, the odd indentation and the rest of the method alone so the change stays a pure rename. Other panels are getting the same kind of renaming of unclear locals and fields. No new test is needed. The only check is that the project still compiles and the use-items panel lists the same rods as before.